In the QuickTestForm window procedure, the hit-test override compares the result to a bare literal 1 instead of the named client-area value. Nearby, the comment on the keyboard area's row heights names the wrong rows: header, status and legend. Both should read correctly so maintainers are not misled. Behaviour must stay exactly the same.

In WndProc, after base.WndProc runs, the override reworks the result only when it equals 1, which is HTCLIENT. The comment already explains that 1 means HTCLIENT, but the literal stays magic. There is probably already a HitTest enum with an HTCLIENT member in the project, so I compare (int)m.Result against (int)HitTest.HTCLIENT. I should check that the member's value really is 1 so the branch stays the same. Both sides are still cast to int, so the comparison works the same way it does now. I am leaving the comment's mention of "1 (HTCLIENT)" as it is, because it still reads correctly.

In the scaling code, rows 0, 2 and 3 of _keyboardArea get clamped heights, but the comment calls them header, status and legend rows. From the layout, these rows are the last-key, touchpad-button and verdict rows, and I should confirm that against where the rows are built. I am rewording only the comment. The clamp values, the worked example (30 × 0.5 = 15 raised to 20) and the note that row 1 is not set stay the same. No test is needed beyond checking that the hit-test behaviour does not change.